After a player sits down at a table in a room, nothing brings up the room's game: there is no loading screen and the game scene is never loaded. Sitting down should show a loading screen, load the room's game scene, register the running game, and then hide the screen once the game is ready.

The Loading component currently handles the startup loading message, the note message and the background music. It has nothing for entering a game. NetWServer is getting room logon, seat handling and game message routing, so once the player sits it needs a way to load the room's game scene. Loading already acts as the shared UI host, so I'm giving it an Obj_LoadingGame panel and a coroutine LoadGame(sceneName). The coroutine shows the panel and loads the scene additively with Application.LoadLevelAdditiveAsync, which keeps the room UI in place. If NetWServer.Instance.GameManager is still null afterwards, it fills it in by finding the GameBase in the scene.

There are two edge cases. If an active object with the scene's name already exists (GameObject.Find), I skip the load so the scene is not stacked twice. The game might also have registered itself first through GameBase_Init, so I only assign GameManager when it is null. I'm not hiding the panel at the end of LoadGame, because the game stays blank until it receives its scene data. Instead, HideLoadingGame is public so that GameBase_HideGameLoadingScene can close the panel at that point. Obj_LoadingGame still has to be wired up in the scene. A test should check that the scene loads only once, that GameManager ends up set, and that the panel stays up until the hide call.